The Hue scene test in the designer test suite builds its own throwaway discovery web server inline. It creates a slim WebApplication, clears logging, binds to a free loopback port, maps the route and starts it. Other core-server tests already use a shared loopback HTTP helper for exactly this, but that helper lives nested inside one test class. Tests in other suites either reach into that class or duplicate the setup. I want one reusable helper that all test suites can share, so stub servers are set up the same way everywhere.

Right now DesignerHueScenesTests spins up the fake bridge discovery endpoint by hand. It calls WebApplication.CreateSlimBuilder, runs Logging.ClearProviders, calls WebHost.UseUrls on an ephemeral 127.0.0.1 port, maps "/" to return the bridge address, and starts the app. It then passes discovery.Urls.First() plus "/" as HueBridgeDiscoveryUrl. That is the same sequence that LoopbackHttp performs, but LoopbackHttp is a nested class inside CoreServiceRouteTests. That is why CommandReceiverTests has to call it as CoreServiceRouteTests.LoopbackHttp. The duplication exists only because the helper is hard to reach.

Instead of copying the helper into the designer tests, I'll move LoopbackHttp out to top level in Calvavio.Tests.CoreServer, alongside CoreServerHost, which this file already imports. Its Hosting and Logging usings move with it, so CoreServiceRouteTests and this file drop those imports. The Hue test then becomes a single StartAsync call with the same MapGet, and it uses discovery.Url. That gives the same URL string as before, because Url is Urls.First() plus "/". Disposal differs slightly: the helper calls StopAsync before DisposeAsync, while the inline version only disposed, so teardown is at least as clean. CommandReceiverTests needs its qualified references shortened. The scene test should still find the bridge through discovery and authenticate via FindBridgeWithButtonPressedAsync. Nothing else about its assertions changes.